In Exclusive lock mode, the digital twin processing path reads the instance from the cache without taking the distributed exclusive lock. When processing ends in an unsupported result, any lock that was held is never released. Instances should be locked and released correctly in Exclusive mode.

Right now the method takes a local keyed lock on instanceId and then always calls Cache.ReadAsync, whatever _moduleOptions.LockMode is set to. Further down, a switch over processingResult handles the Exclusive lock mode cases. So in Exclusive mode the read never acquires the cache-level lock that later steps probably depend on through resp.LockToken. I'll branch on LockMode == LockMode.Exclusive and call Cache.ReadExclusiveAsync in that case, keeping ReadAsync for the other modes. That keeps every non-exclusive path exactly as it is.

Once the lock is really taken, the switch's default branch becomes a problem. It only logs "not supported in Exclusive lock mode" and exits, so the instance would stay locked until it expires. I'll add a call to Cache.ReleaseExclusiveLockAsync(instanceId, resp.LockToken) there. I still need to confirm that the other branches, and the early exits when resp.Result isn't Retrieved, either release the lock or never get one. Tests should check that Exclusive mode uses the exclusive read, that other modes do not, and that an unsupported result releases the lock with the token that was read.